The comment above the Export-target check in the reports module says "Multiple cardinality", but the enum value the code tests is `ReportTargetCardinality.Many`. The comment should use the actual name so readers can match it to the code and search for it.

The block checks whether `reportTargetInfoCollection.Targets` contains an Export target with `ReportTargetCardinality.Many`. If it does, it adds a Hadoop file system connection target, also with `Many`. The comment above it explains this pairing and the matching Archive pairing, but it calls the cardinality "Multiple" twice. That name does not match the enum member the code uses. Someone searching for `Many`, or comparing the comment to the condition, may think there is a separate value or that the comment is stale. The fix is to change both words to "Many" and leave the rest of the sentence as it is.

This is a comment-only edit, so behaviour does not change and no test needs to cover it. The note above it still stands: `Targets` is read here without the null guard used in the earlier loop, so a null `Targets` still throws and the report is dropped. I am not touching that here. The Archive branch and other comments in the file may also use "Multiple" and probably deserve a quick look.